Sorting a list by several columns ignores each column's own direction. Every key sorts the same way as the first, so "capital ascending, then population descending" cannot be done. Each sort key should honour its own ascending or descending setting.

Today the multi-key comparer `bt` holds one `IRowBuffer` per key and walks them in order. The first cursor that returns a non-zero result decides, and that result is returned unchanged. Only one overall direction is applied, which probably comes from the first `SortInfo`. A later key marked descending therefore has no effect. The caller in the sort routine builds the buffers from `sortInfos` but never passes their directions into `bt`.

I'd rather not rebuild each cursor with its own direction. Instead I give `bt` an optional `bool[]` parallel to `Cursors` and negate the deciding result when that key is flagged. The caller marks a key when its `Ascending` differs from `sortInfos[0].Ascending`, because the overall direction already handles the first key. The parameter defaults to null, so other constructions of `bt` probably keep working unchanged. With zero or one row, or only one key, nothing changes. A test should sort by capital ascending, then population descending, and check the resulting order, and then restore the original ascending sort.